The habitat model dialog lists optimizations in its checked list box, but an entry does not show the optimization's name. Users cannot reliably tell which optimization they are picking. Each entry should show the optimization's display name, and the run should still receive the same optimizations as before. A UI test should confirm that the first listed entry reads as the project's optimization's display name.

Today `HabitatModelDialog` fills `_optimizationList` with `new ReportResult(optimization)` wrappers, and the list box sets no `DisplayMember`. The text it shows is whatever `ReportResult` renders as, which is probably not the optimization's display name. I will put the `IOptimization` objects in the list directly and set `DisplayMember` to `nameof(IResultHeader.DisplayName)`, so the binding reads the name property. I could override `ToString` on `ReportResult`, but that would change how that type reads everywhere it is used. Storing the optimizations themselves keeps the change inside the dialog.

Every place that casts `CheckedItems` has to follow. The period refresh now casts to `IOptimization` and passes `o.Guid` to `GetMaxPeriod` instead of `o.ResultHeader.Guid`. In `run()` I wrap the checked items in `ReportResult` only when building `ModelWorkData`, so its `OptimizationList` keeps its current element type. In the existing run test, I capture `GetItemText` of the first item while the step checks it. After `RunHabitatModelCommand` executes, I assert that the text equals the `DisplayName` of the single optimization from the active project's `SimulationManager`. If no item is ever listed, the captured value stays null and the assertion fails, which is the behaviour I want.